When a scanning profile rule is saved with both folder conditions and user-entered conditions, the user's conditions can be mis-evaluated. If they contain an OR that sits outside any bracket, the AND joining them to the logs condition binds tighter, so the rule matches more than intended. The user's conditions should be treated as one group so the rule means what the user wrote.

When the rule filter is built, `SaveLogsConditions(filter)` runs first and then the user's condition lines are appended, either per entry of `conditions[i]` or from `filterLines`. The last logs line joins to the user's lines with AND. AND binds tighter than OR, so "logs AND a OR b" reads as "(logs AND a) OR b". Line b then matches without the logs restriction.

I will add a helper that is called in both places, just before the lines are appended. It walks every line except the last and keeps a bracket depth from `OpenBracketsCount` minus `ClosedBracketsCount`. When it finds a line whose `LineLinkOperator` is `Or` or `OrNot` at depth zero or less, it adds one open bracket to the first line and one close bracket to the last, then returns. I do not wrap every time, because lists that are pure AND, or ORs that are already inside brackets, stay as they are. The last line is skipped because its link operator probably does not affect the grouping. The helper only acts when `lvFolders.Items.Count > 0`. I assume that is the case where logs conditions are written, but that guard should be confirmed against `SaveLogsConditions`. A test should cover a top-level OR that gets wrapped, a bracketed OR that is left alone, and no wrapping when there are no folders.